Creating a new brand (marca) can end up with two brands sharing the same id, or with the call returning another brand's id, when several users save brands at the same moment. Each insert should get its own unique id and return exactly that id.

Right now the command inserts into ItensMarca with an idMarca computed inline as (coalesce(max(idmarca/10000),0) + 1) * 10000 + @idEmitente. It then runs a separate select max(idMarca) to return the new id. Two problems follow. Two sessions can both read the same max before either inserts, so both compute the same id and one of them collides. Also, the trailing max(idMarca) does not have to be our row: another emitente's insert can come back instead.

I keep the existing id scheme and make the read and the write atomic. I compute the id into a @novoId variable inside an explicit transaction, reading ItensMarca with updlock and holdlock so competing sessions wait on the range. I insert that value and return @novoId itself rather than re-querying max. set xact_abort on makes a failed insert roll back rather than leave the transaction open. A test should run concurrent inserts and check that the ids are distinct and that each call returns its own row's id.